When fetching a page of DTOs fails for DeliveryDocument, DeliveryDocumentDetail, EntranceGood, Movement or DeliveryDocumentSn, the error log shows only "Failed to get DTOs for object …". The exception's type, message and stack trace never reach the log, so diagnosing a failed sync means guessing. The exception should be recorded with the log entry, the way logging providers expect, so that error details appear. The existing behaviour stays: a 404 still ends paging quietly, and other errors are still rethrown.

In each paging loop the catch block first checks for an HttpRequestException whose message contains "404 (Not Found)" and breaks. Otherwise it calls `_logger.LogError($"Failed to get DTOs for object {typeof(X)}", ex)` and rethrows. With the Microsoft.Extensions.Logging extensions, that call probably resolves to the `LogError(string message, params object[] args)` overload. The exception is then only a format argument, and because the interpolated message has no placeholders it is silently dropped. Providers never receive it in the exception slot, so no stack trace or inner exception gets logged. The generic fetch routine in another file has the same mistake with `e`.

The fix is to use the `LogError(Exception, string)` overload by passing the exception first. I could turn the message into a structured template with a `{Type}` placeholder, but every call site already interpolates, and type names don't contain braces that could break template parsing. So I'm keeping the interpolation and changing only the argument order, to keep the edit small and the message text the same. The 404 check, the `break`, the `throw;`, and the skip rewriting with `url.Replace` all stay as they are. I apply the same change to the five sites here and to the generic `TEntity` version so the behaviour is consistent. It's probably worth searching the project for other `LogError(..., ex)` calls that have the same problem.

A test should use a capturing logger and a handler that throws a non-404 HttpRequestException. It should assert that the error entry has that exact exception attached, that the message still names the DTO type, and that the exception still propagates. A second test should check that a 404 ends paging without any error being logged and keeps the items already gathered.